Many forms fill a DataGridView from an SQLite query the same way. Each one opens its own connection, runs a reader, loads a DataTable, binds it through a BindingSource, then closes the reader and the connection. This copied block differs slightly from form to form and is tedious to maintain. We want one shared way to load a grid from a prepared command, with each form's grid showing the same data as today.

Right now this form's load code builds its own SQLiteConnection from SQLConnectionString and passes it to the SQLiteCommand. It opens the connection, runs ExecuteReader, and loads the result into a new DataTable named after TableString. It then sets BindingSource1.DataSource to the table and DataGridView1.DataSource to BindingSource1, and closes the reader and connection by hand. Form27, Form30, Form31, Form36, Form45 and Form12 repeat the same sequence, some binding before closing and some after. None of them closes anything if ExecuteReader or Load throws.

I'll route all of these through a shared FillGrid(cmd, bindingSource, grid) helper that returns the DataTable. That return value matters because Form31 and Form12 keep using tbl afterwards. Here I only build the command without a connection and keep the parameters as they are. The helper must therefore attach its own connection and open it. It should probably keep naming the table TableString so nothing that reads the name changes, and close the connection in a Using or Finally. I'll check the helper's module for this. The column formatting right after the call still runs against DataGridView1. A test should confirm that this form's grid still has the SalePrice and ItemDescription columns, with the same rows excluded: "Deleted Item", "TIP" and anything matching "SERVICE CHARGE%".